Two scripture tests open a Bible chapter the same way. Each sets the search query, runs the search command, then polls until a given verse shows up among the chapter verses and takes their models. This three-step dance is copied word for word, so any change to how a chapter is opened, or how a test waits for it, has to be made in each copy. I want opening a chapter in these tests to read as one clear step, with the same behaviour as today.

Right now the staged-verse ordering test and the drag-and-drop reordering test each set `vm.SearchQuery` to a chapter ("John 3" or "John 1"), await `vm.SearchCommand.ExecuteAsync(null)`, and then call `UntilAsync` with a lambda. The lambda returns `vm.ChapterVerses.Select(v => v.Model).ToList()` once some entry's `Reference` equals a chosen verse ("John 3:31" or "John 1:3"), and null until then. The only things that differ are the chapter text and the verse to wait for. The sequence is noisy inline and hides what the test is really about, which is staging and ordering.

I'll pull it into a private static async helper on the test class that takes the view model, the chapter to type, and the reference whose arrival means the chapter has loaded. It returns the `List<BibleVerse>` the tests already use. Keeping the wait-for-verse parameter matters. Waiting for any verse at all could return a partly filled list, and the first test then filters verses 21 to 30, which is why it waits on 3:31. The helper keeps exactly the same condition and projection, so each caller gets the same list it got before. I won't fold the `UntilAsync` timeout or retry behaviour into anything new. It stays as it is.

Both call sites collapse to a single line, and the `foreach` loops that follow still work on the returned list unchanged. No production code changes and no new test is needed. The existing tests are the check: they should pass exactly as before, still asserting "John 3:30" as the last staged verse and the same reorder results. I'll put the helper next to the other helpers, such as `Speak`, with its own summary comment.